The Identity module's service-registration extensions reach into the Chats module's persistence layer. The startup routine that creates the shared database and the tables for both DbContexts lives there, so Identity depends on Chats infrastructure. That cross-module coupling should go. Startup behaviour must stay exactly the same, including creating missing tables for both contexts in the one shared database.

Right now `IdentityModuleExtensions` holds `EnsureTablesCreatedAsync`. It opens a scope and resolves both `IdentityDbContext` and `ChatsDbContext`. For each one it asks `IRelationalDatabaseCreator` to create the database if it doesn't exist. It then queries `information_schema.tables` for the first entity type's table name and calls `CreateTablesAsync` when that table is missing. Plain `EnsureCreated` isn't enough here because both contexts share one database, and it would only create the first context's tables. The logic is fine. What's wrong is where it lives: it forces the Identity module to import `Vortex.Modules.Chats.Infrastructure.Persistence`, along with EF's Infrastructure and Storage namespaces that only this method uses.

The code that knows about every module is the host, so I'm moving the method unchanged into a static class in `Vortex.Host.Extensions`. Keeping the name and extension signature on `IServiceProvider` means the call site probably just needs the new namespace imported; I still need to check where it's called and whether something else in the Identity file needs the Chats Application import. Once the method is gone, those three usings come out of the Identity file. A test should confirm that starting against an empty database creates the Identity and Chats tables, and that starting a second time is a no-op.